The asset manager has a few spots that are needlessly hard to read. In the constPool lookup, the bundle record is held in a local named `logoback`, which has nothing to do with logos. The unload path copies the bundle into a temporary before unloading it. Both text loaders declare a `_ChineseWords` string that either just relays `xmlFile.text` or is never used at all. I'd like these cleaned up so the code says what it does, with behaviour left exactly as it is.

Everything here is naming and dead locals. In the constPool branch, the cast `ABdata` goes into `logoback`. Then it is checked for null and for a null `bundle`, and `bundle.mainAsset` is returned. I'll rename the local to `data` and keep the null checks and the comment about pending or failed loads as they are. In the unload branch, `abdata.bundle` is copied into a local only to call `Unload(false)` on it, so I'll call it directly on `abdata.bundle`. The order stays the same: `normalPool.Remove(rolename)` first, then the unload. In `ieLoadTaskInfo`, `_ChineseWords` is initialised to empty and then overwritten with `xmlFile.text` before it is passed to `Main.languageMgr.LoadAnTxTEx`. Passing `xmlFile.text` straight in is equivalent. In `ieLoadUITxt` the same declaration is initialised but never read later in that method, so it can just be dropped.

I'm not extracting a shared helper for the two loaders, because that would reach past a cleanup. Nothing else needs to change. Every name I touch is a local, and the method signatures stay the same. Null handling is the same. The direct `abdata.bundle.Unload(false)` dereferences the bundle exactly as the temporary did, so a null bundle there would probably fail the same way as before. A test only needs to confirm the same results: null for a pending or failed constPool entry, the main asset once loaded, and loaded text reaching the language manager unchanged.